This rotating-pan component accesses its Transform through explicit `base.transform` in three places. Those places are the capture of the initial direction to `rotateCenter`, the tween back to the parent position after rotation ends, and a debug line draw. The explicit `base.` qualifier is noise and reads as if a local member shadowed `transform`. Please make these uses read like ordinary Unity code, with no change in behaviour.

At present the code reaches the component's Transform through `base.transform` when it computes `initialDirection` from the pan position minus `rotateCenter.position`, when `rig.DOMove` tweens back to `transform.parent.position` over half a second, and when `Debug.DrawLine` marks the current position. Every other access in the class looks like plain `transform`. The `base.` form suggests a member of the same name shadows it here, which probably is not true. I still need to confirm that the class declares no field or property called `transform`. If one exists, dropping the qualifier would silently bind to it and change what these lines read.

Provided nothing shadows it, the unqualified `transform` resolves to the same inherited Component property, so the compiled meaning is unchanged. The direction, the distance, the FromToRotation, the return tween target and the debug line stay exactly as they are. I am only changing the qualifier. I am not caching the Transform or otherwise restructuring these lines, because either would go beyond a readability cleanup. No other file needs to change. A test only needs to check that the initial distance and the rig's return position match what they were before.